Workload results from a benchmark run are recorded only in the run section of the result state. The score calculation reads results from each workload's own definition node, so it never sees them and scores cannot be computed. Each repeat's primary and secondary results, with their units and secondary result names, should also appear on the workload's definition node. Without repeat results, only the last repeat should remain there, matching the run section.

Today AddWorkloadResult builds a results element for the repeat and adds it under set/runs/run's workloads element. A workload that is allowed to fail gets its default result. It then raises the WorkloadResult event with the primary value and unit. Nothing is written to workload.m_Node, yet the scores read their inputs inside that definition node, so scoring has no results to work with. The run section is a per-run record, and the scores are not going to be redirected to read it. The simplest fix is to mirror the results onto the definition node right after the run section gets them, at the point where primary and secondary results are already parsed.

For each "result" element I add a primary-result child to m_Node, and for each secondaryResults/secondaryResult a secondary-result child. I use the element names from the StringTable entries the scoring side expects; I leave those entries as they are. The secondary child carries the result's name, or an empty string when the resultName attribute is missing, so the XAttribute is never given a null value. The unit is copied only when present, so a small UnitXml helper that returns null lets XElement quietly skip the attribute.

The repeat handling has to match the run section. When m_RunThreadRepeatResults is false, I first remove the earlier primary and secondary children so only the last repeat survives. When it is true, they accumulate, one per repeat. A test should check exactly this: the last-repeat-only case versus accumulation, the units copied, the default result for allowed failures landing on the node, and a secondary result without a name getting an empty one.